A fresh AI configuration starts with absurd upper scale ends. The default for "Out scale.EU_at_100" and "PV scale.End_of_Range" comes out as 1120403456 engineering units, about 1.12 billion, when it should be 100. New configurations therefore begin with a scale that is nonsense for the user and misleading for any percent conversion. Both defaults should be 100, and they should still match each other so the OUT and PV scales start out aligned.

Right now both the Out scale EU_at_100 parameter and the PV scale End_of_Range parameter get their default from a ConstantFloatDefaultAttribute built with the literal 1120403456F. As a float, that literal is roughly 1.12e9. The number 1120403456 is 0x42C80000, which is the IEEE-754 single-precision bit pattern of 100.0. So the intended default was clearly 100, but that bit pattern was written as a numeric literal, and the compiler turns it into a huge float instead of reinterpreting the bits. Anything that reads the default gets the large value.

The fix is to pass 100F to both attributes. 100 is exactly representable as a float, so no rounding issue comes in. The comments next to each attribute say the two literals have to stay identical so the OUT and PV scales start out matching. That means I change both at the same time and leave the comments as they are, because they still describe the pairing correctly. I don't want to add a shared constant or a bit-reinterpreting helper here. A plain float literal states the intent directly and keeps the form the other attributes use. The label, help, constraint and user-level attributes stay exactly as they are.

Other parameter blocks, such as the lower-limit defaults or other AI instances, probably use the same kind of bit-pattern literal, and they still need a look. Whatever consumes these defaults may also have worked around the huge value, which is worth checking. A test should read the default attribute of both parameters and check that each one equals 100 and that the two are equal to each other.